On the big-screen display the column headers and the student rows show no readable text: the white lettering is cut off or missing, so the blue grid looks empty from across the room. The display sizes its font from the screen height, about 30 lines per screen, and that font is large, yet the rows and the header band do not come out tall enough to hold it. Every row, including the header and the first student's name, should be tall enough to show its text in full, whatever the screen resolution.

Both places that set up dgvBigScreen compute RowTemplate.Height as Font.Size times 1.6. Font.Size is the em size in points, not pixels. On a 1080-pixel screen the font is 36 points, so the row comes out at 57 pixels. A 36-point font at normal DPI is already close to 48 pixels of em, and its line height is more than that. The row is therefore shorter than one line of text, and the white glyphs are clipped, often down to nothing visible. The header gets the same bold size in 黑体, but nothing sets its height to match, so its label is clipped too.

The fix is to base the height on Font.Height, which is the font's line spacing in pixels, and keep the 1.6 factor, so each row is 1.6 real lines high. I prefer this to raising the multiplier, because no fixed factor on a point size holds across DPI settings. For the header I set ColumnHeadersHeight to the same template height after the header font is assigned. I still need to check that the grid's ColumnHeadersHeightSizeMode lets an explicit height take effect rather than ignoring it. The integer-division comment above the font size no longer holds with a 57-pixel figure, so I will reword it to say that rows are 1.6 lines of that font.

AutoSizeRowsMode = AllCells is meant to let wrapped text grow a row beyond the template height. Today it is set only after the rows are added and the fonts have changed. I move it ahead of the loop that adds rows, so rows size themselves as they are created and do not depend on a later resize pass catching up. Note that RowTemplate only affects rows added afterwards. In the first method, the template height is assigned after the add loop, so the existing rows probably get their height from auto-sizing rather than from the template. That is one more reason to switch auto-sizing on first. WrapMode stays True, and the 12/30/58 column split is unchanged.

A test should open the big screen and check what is actually drawn, not the property values, because the problem is clipping. After a Refresh, it can capture the display rectangle of column 0 for the header (row -1) and for the first data row. It then asserts that each capture holds at least one near-white pixel from the text against the blue background. It should also keep the existing check that the names appear in the expected order.